The multisample shader paths of AffineTransform2DEffect2 all finish the same way: they store the result of CombineSamples (or GetSample) in a throwaway local and then return that local on the next line. Across the many shader variants this adds noise with no purpose. Make those final steps return the result directly, keeping behaviour identical, so the shader code reads more consistently.

In this file two shader methods take a linear sample and four border-handled samples through borderConstants.GetSample. Each then assigns multisample4xConstants.CombineSamples(linearSample, sample1, sample2, sample3, sample4) to a local called result and returns it on the following line. The local is never read again, so returning the call expression directly produces the same value. The argument order and the sampling lines stay exactly as they are. The companion shader files follow the same pattern under other local names: outputColor, Out, finalSample, color, sample, s, blendedSample. I want to collapse those too so every variant matches. That includes the few that return a GetSample or GetHardSample result directly rather than CombineSamples.

This is a pure refactor. The only risk is accidentally reordering or dropping an argument. The shaders are compiled from C#, so I should probably check that any generated shader source stays equivalent, or just rebuild it. No new test is needed. The existing rendering tests for each sampling mode should give identical pixel output, and that is what pins this change down.